The reflection helpers in the test project that read and write the game's private or static fields each carry their own copy of the same field-lookup loop over the type hierarchy. Any fix to how fields are found has to be made twice. The lookup should live in one place, with reading and writing behaving exactly as they do today.

Right now `get<T>` and `set` each resolve the starting type as `obj as Type ?? obj.GetType()`. Each walks up through `BaseType` calling `GetField` with public, non-public, instance and static binding flags, and throws `MissingFieldException(name)` when nothing matches. They differ only in what they do with the `FieldInfo` once they find it. I want one private static `field(obj, name)` helper that does the walk and returns the `FieldInfo`. Then `get` and `set` become one-liners that call `GetValue` or `SetValue`, passing null as the target when `obj` is a `Type`. I could make `get` call through `set`, or merge both into one method with a flag, but returning the `FieldInfo` is the simplest split and keeps each caller's intent plain.

The edge cases must keep working. A `Type` argument means static access with a null target. Inherited private fields are found by walking up the base types. A missing name still throws `MissingFieldException`. The cast in `get<T>` stays where it is. A small test should read and set a private field on a base class, read and set a static field through a `Type`, and check that an unknown name throws.